When ICC profiles are received from the SFCC, the controller copies and then deletes whatever file path the incoming data names, wherever it points. The path should only be accepted if it lies in the system temporary folder; anything else should fail like a missing file.

Right now the handler decodes `file.data.Value` as UTF-8 and treats the result as `receivedFilePath`. It builds a `FileInfo` from it, copies it to `curDestinationFilePath`, and then calls `File.Delete` on the original. Nothing checks where that path points. The sender is only expected to hand over a file it dropped in the temp folder, but any path it supplies gets copied and deleted.

I want to check containment against `System.IO.Path.GetTempPath()` before touching the file. A small helper, `IsInsideFolder`, keeps the call site readable, and I still need to make sure it exists and is correct. It should fully resolve the path so relative segments like ".." cannot climb out of the folder. It should also compare on a directory boundary, so a sibling folder whose name merely starts with the temp folder name does not pass. Letter case is probably worth handling too.

On a mismatch I throw `FileNotFoundException` carrying the path. That way the rejection probably goes through the same surrounding catch as a genuinely missing file, though that catch still needs a look. Tests should cover a file inside temp being copied and deleted, and outside or ".."-escaping paths being rejected with nothing deleted.